The settings dialog shows a build date that is hardcoded as "06.06.2012", so it is wrong for every build made since. The displayed build date should come from one central place in the program, so it stays accurate without editing dialog code. A few redundant casts and conversions in the same dialog should also be tidied up.

Right now the dialog's text setup fills labDate by formatting the localized "BuildDate" resource with a literal "06.06.2012". Nothing updates that string automatically, so the About/settings view drifts out of date. I'll read it from Program.BUILD_DATE instead. Program is already the shared home for resources and settings, so a constant there gives one place to maintain it, and other screens could reuse it. Computing the date from assembly metadata would also work, but a plain value keeps the behaviour predictable. Since no other code file changes with this, I still need to confirm that BUILD_DATE already exists on Program and is a string. I'll keep the "{0}: {1}" format so the label looks the same.

While I'm in here I'll drop the needless ToString() on Application.ProductVersion, which is already a string. I'll also drop the explicit (decimal) cast when assigning ProgramSettings.Port to numRemotePort.Value. That is fine if Port is an integral type, because it converts to decimal implicitly, but I should check its declared type. A quick check afterwards is that the version, date and port fields still show the same values as before.